The join screen's game state, where players press OK to pick a team and Abort to start, uses terse local names that make the code hard to follow. The loop variable over controllers is `i`, the colour label is `colorS`, the loaded font is `asset`, and the actor's matrix is `tran`. Anyone reading the draw code has to trace back to see that `asset` is a SpriteFont. I want these locals to have descriptive names so the intent reads directly. Gameplay, the on-screen text and the join/abort handling must behave exactly as they do now.

In its update step, the state walks every controller in the InputManager with a loop variable called `i`. When a controller presses Ok and is not already in `m_OKControllers`, the code adds it, records `m_CurrentColor` in `m_Controllers`, creates a `Player` and calls `SwitchColor`. When a joined controller presses Abort, the code increments `aborted`. Elsewhere it builds a matrix named `tran` from the camera's current target and assigns it to `m_Actor.Transform`. The draw code picks a label into `colorS`, defaulting to "Pink" and switching to "Yellow" or "White". It fetches the "AltamonteNF" font into a variable called `asset` and passes that to every `DrawString` call.

The names themselves are the problem. `i` normally means an integer index, but here it is an `IController`, and the same class also has an integer `playerIndex`. `asset` only says where the object came from, not that it is a font. `colorS` and `tran` are abbreviations you have to decode. None of this is a bug, but it slows down anyone changing the join flow. Sibling states and systems have the same habit with names like `currh`, `clcl`, `owner2` and `lineLengthY`, so I'm treating this as part of a wider naming cleanup.

I'll rename rather than restructure. I'm tempted to tidy other things while I'm here: the repeated `DrawString` calls that differ only in text and Y position could become a loop, and the colour-to-label branch could become a lookup. Either would change the code's shape, and a review could no longer treat the work as a pure rename. Keeping the edit to identifiers means the behaviour stays provably the same: identical strings, identical positions (150 through 570 on the Y axis), the 0.4f and 0.3f scales, and the same `m_OKControllers.Count > 1` condition for the start instructions. I'll also leave `p` and `text` alone, because they are short-lived and clear in context.

The new names are `controller`, `transform`, `colorName` and `font`. The main risk is shadowing or collision. Before committing I need to check that the class has no field or other local called `font`, `controller` or `transform` that these would hide or clash with. `transform` sits right next to the `Transform` property of `m_Actor`. C# is case-sensitive, so that compiles, but it is worth a glance for readability. Each rename has to reach every use. The font is passed to the numbered player labels drawn for indexes below 5 as well as to the instruction text, and the controller variable appears in both the Ok branch and the Abort branch.

The comments inside the loop describe behaviour: the Contains check stopping double joins, the colour being recorded before `SwitchColor`, and Abort counting. They don't mention the old names, so they can stay as written. The other files in this sweep get the same treatment independently, and nothing here depends on them.

There is no behaviour to assert beyond what already holds, so the check is a clean build and a run of the join screen. Holding OK on one controller should still add exactly one player. Each join should show the team named on screen when OK was pressed, and the start instructions should appear only once a second controller has joined. If there are existing tests around player joining or Abort counting, they should pass unchanged. Any test that reflects on local names wouldn't exist for locals, so I don't expect breakage.